When no row in the tag viewer matches the current tag, applying the changed items crashes with a NullReferenceException. Instead, the operation should be skipped quietly when nothing matches, and the tag iterator should still be released so no resources leak.

Earlier in the method a loop looks for a matching row and sets selectedTag. If no row matches, selectedTag stays null. The code then walks oChangedItems by hand and calls getPropertyForTagObject(...).GetSelectedItem(tgi.Current.TagName, selectedTag.TagObject). Reading TagObject on a null selectedTag throws, and the existing comment admits this. A null check inside the while loop would also work, but it would run once per item for a condition that cannot change between items. So I check once, right after the search and before the enumerator is created. If selectedTag is null, I dispose tgi and return. I have to dispose it by hand because this early exit happens before the try/finally that handles cleanup, and I should confirm tgi needs no other teardown.

I also update the comment in the loop, since selectedTag is now always set there. A test should use changed items where no row matches. It should check that nothing throws, that no tag is updated, and that tgi is disposed. A second test should confirm that when a row does match, the item-update path still runs as before.